The coated-part reports should run against the PostgreSQL test data instead of failing on Oracle-only SQL. The QC-by-day report in particular should list each QC record for the chosen day with its date and time in separate columns, show a total row summing the quantities, and export the same rows to Excel. Users rely on these numbers. The test file's summary should stop saying that some pages are expected to show an SQL error.

The test class summary says that where a page's Oracle SQL cannot run on PostgreSQL, the test checks for the error the page reports. That is probably why the CoatedQCByDay page has no real coverage yet. The same kind of work elsewhere adds real data checks: ABCleanSCRAP, the white-part storage pages, MTFCheckOutDetail, and the VCM and LV detail pages. So I will test the QC page the same way, not with an error assertion. Once the SQL runs, the summary's caveat no longer applies to this file, so I will cut it back to naming the tests/data/coated_*.sql data.

I will query 2026/02/10 to 2026/02/10 with the end hour set to 23 so the whole day is covered. The grid should have four rows, which I read as the header, two records and the total row. A full row should appear with the date and time split into "2026/02/10" and "09:15:00", then QC101, shift D, the parts and group columns, and 150, 147 and OK. The last row should read 合计 in column 0, with 230 and 207 in columns 10 and 11. These pin down that both quantity columns are summed. Finally, exporting should give a sheet equal to the grid minus its total row, the same check the ABCleanSCRAP, white-part storage and MTFCheckOutDetail export tests use. If the time column were dropped or the window cut the day short, the row or the count would fail.